The season-period buttons (Friday–Sunday, Monday–Thursday, Saturday–Sunday and Monday–Friday) split a chosen date range into periods. They silently drop the last period whenever the range ends on one of the selected weekdays. For example, choosing Friday to Sunday with the Friday–Sunday button creates nothing. Choosing a range that ends on a Wednesday with Monday–Friday loses that final partial week. Every run of matching days inside the range should become a period, including one cut off by the range's end, so users don't have to add the missing periods by hand.

Each of the four handlers walks the days from `from` to `to` using `Util.EachDay`. It keeps `curstart` and `curend` for the current run of matching weekdays. The run is only written out as a `SaisonzeitraeumeStruct` in the else branch, which fires when a day outside the weekday set is reached. The existing comment in the Friday–Sunday handler already admits this: a run is written only when a non-matching day follows it within the range.

So a run still open on the last day of the range is never flushed. Nothing after the loop writes it. The Monday–Thursday doc comment's example only works because Monday to Sunday happens to end on non-matching days. Monday to Thursday on its own would produce nothing.

The obvious alternative is to copy the whole writing block after the loop, guarded by `curstart` not being `DateTime.MinValue`. That block fills several struct fields, including `Mandantid` from the selected combo item, and presumably saves the struct. Duplicating it four times over doubles the places that can drift apart. Instead I let the loop run one day further, to `to.AddDays(1)`, and add `&& d <= to` to the weekday condition. The extra day then always lands in the else branch, which closes any open run through the existing code path. It never starts a run of its own, because its condition is false.

This relies on `EachDay` including its end date, which the old loop apparently did, since the comment speaks of days within the range. That still needs a quick look at `Util.EachDay`. If it were end-exclusive, the extra iteration would only cover `to` itself and nothing would close the final run. The comparison `d <= to` also assumes the days yielded carry the same time component as `to`. That is probably true if both come from the same date pickers, but it is worth confirming.

Other edge cases behave sensibly. A range where no day matches writes nothing, as before. A range ending on a non-matching day writes exactly what it wrote before, because the extra day hits the else branch with no run open. A single-day range on a matching weekday now gives a one-day period. I also update the doc comments to say each run ends at the next closing weekday or at the range's end, and reword the inline comment in the Friday–Sunday loop. The change is identical across all four handlers, so it is easy to check side by side.

Tests should pin down these cases. Friday to Sunday with the Friday–Sunday button gives one period, Friday to Sunday. Monday to Thursday with Monday–Thursday gives one period. Monday to the following Sunday still gives one period, Monday to Thursday. A range ending on a Wednesday with Monday–Friday yields a last period ending that Wednesday. A range ending on a Saturday with Saturday–Sunday yields a one-day final period. A range spanning two weeks gives two periods per handler, with no duplicate and no period reaching past `to`.